Switching a room to its normal state and then back to battle with the same index leaves the battle decorations hidden, and the same happens the other way round. Every switch should show the right decorations, even when the index does not change.

The normal branch hides every entry in elementBattle and then sets roombattleFirts to the same value as roomNormalFirts. The battle branch does the mirror of this and copies roombattleFirts into roomNormalFirts. The comments say this is meant to make a later call with the same index return early. That is the bug. Once the battle elements are hidden, the battle tracker still claims index N is applied, so a following battle call for N does nothing and the decorations stay hidden. I still need to check the early-return guard, but the comments describe it this way.

My fix is to set the opposite tracker to -1 after hiding its elements. The tracker then truthfully says nothing is shown, and the next call in that mode runs. I assume -1 never matches a real index. I'll check that room indices start at 0 or higher.

A test should go normal N, then battle N, then normal N, and check that each call ends with the right set of elements active.